Collection types (tipos de cobro) cannot be saved or displayed correctly. SentTabla's insert and its description lookup both use a table named TIPOCOBRO, but the payment types are held in COBRO. So a new type is not stored where the rest of the system counts and reads them, and the description screen cannot show it. Both operations should work against the real COBRO table.

Today the insert in SentTabla builds "INSERT INTO TIPOCOBRO (...)" with the next code vMaximo, the user and company codes and the @CodLinea, @NumCobro and @DesCobro parameters. The description lookup selects NUMCOBRO, DESCOBRO and CODLINEA from TIPOCOBRO and joins it with LINEA by a comma join on CODLINEA, trimming the text columns with RTRIM. The table these types are meant to live in is COBRO, which a test counts directly with CONTADOR over "COBRO". So the only fault is the table name. I will point both statements at COBRO. Adding a TIPOCOBRO view or synonym in the database would also work, but it hides the mismatch and leaves two names for one table. The columns, parameters, RTRIM calls and join condition stay as they are.

Other parts of the class still need a look. That means the query that computes vMaximo, Modificar, Eliminar and DsRecorrerCodigo. Any of them that still names TIPOCOBRO would split the class across two tables. The comment about the comma join still holds: a type whose CODLINEA has no LINEA row gives no result. A test should insert a LINEA row and a type, list it by company, modify its description, and read it back with both DESCOBRO and DESLINEA. It should check that a number too long for its column makes Insertar return False. Finally it should delete the type, confirm that COBRO has no rows left for that company, and clean up the LINEA row.